The clock form's load handler stores the region handle from CreateEllipticRgn in a long and then force-converts it back to int for SetWindowRgn. The value should be held in the same width the API declaration returns, so there is no pointless widening and no checked narrowing that could throw when the form opens.

In Form1_Load, ReturnInt is declared as long and receives the result of Module1.CreateEllipticRgn(30, 0, 170, 140). It is then passed to Module1.SetWindowRgn through checked((int)ReturnInt), along with Pbclock.Handle.ToInt32(). The round trip suggests the declaration probably returns int, since the handle parameter of SetWindowRgn takes int. I still need to check Module1 to confirm the return type. If it does return int, the long adds nothing. The checked cast is a hidden throw point during load if the value ever falls outside int range.

My plan is to declare ReturnInt as int and pass it straight to SetWindowRgn. I prefer this to switching everything to IntPtr because it keeps Module1's P/Invoke signatures as they are, and nothing outside this method changes. The bounding box and its comment stay the same. A test should check that the form still loads and that the clock shows as the clipped ellipse.